PopupInfinity has several places that cast values to int even though they are probably already ints: the child counts of the hero and mercenary list containers, and the entries read from the level-experience tables on PopupHeroRoom (hero levels and pet levels). These casts add noise and suggest a type conversion that isn't happening, which is confusing when reading the experience-bar and scroll code. Please remove the unnecessary casts so the code reads plainly. Behaviour must not change: list iteration bounds and experience-bar progress must stay exactly the same.

Today the popup computes `heroCount` and `mercenaryCount` by taking `transform.childCount` on `m_tgHeroList` and `m_tgMercenaryList` and casting it to int. In both search loops it subtracts one, so the last child is skipped, and `update_hero_scroll` uses the full count. In several experience-bar blocks for heroes, the user or pet, and generic unit data, `startExp` is filled from `PopupHeroRoom.s_expPerLevel` or `s_expPerPetLevel` at index `gLv-1`, again through an int cast. `childCount` is already an int. The experience tables are probably int arrays as well, so each of these casts does nothing.

The problem is readability, not correctness. An explicit cast tells the reader that a conversion is happening and may lose data, and that invites doubt about whether the tables hold floats or longs. The plan is to drop the cast wherever the source is already int, and touch nothing else. I'm not changing the `(float)` casts around these spots. The `horizontalNormalizedPosition` calculation divides the selected mercenary position by the child count and needs floating-point division. `progExp` also depends on float arithmetic. Removing those would change results.

The one thing I need to confirm is the element type of `s_expPerLevel` and `s_expPerPetLevel` on `PopupHeroRoom`. If either is int, or a type that converts implicitly to int, the plain assignment to `int startExp` compiles and behaves exactly as before. If either turns out to be float, long or uint, the uncast assignment will not compile, and I'd keep the cast in that spot. The compiler enforces this, so there is no silent risk. The `gLv > 0` guard in front of each table read is unchanged, so the index behaviour at level zero stays the same. The `- 1` that skips the last list child is also untouched, so an empty container still gives a count of -1 and the loop does not run, as before.

Nothing else in the project should need changes, since no signatures or types move. There is little to test directly. A quick check that the project builds, plus opening the popup to confirm the hero and mercenary lists still select correctly and the experience bars show the same fill at level zero and above, is enough to pin down that behaviour is identical.